The aircraft state has no record of peak loads: it lacks the highest and lowest G and the top indicated airspeed. It also has no sideways acceleration for a slip ball, and no camera distance or on-screen size of the aircraft. Instruments, flight summaries and level-of-detail choices need all of these.

The state class today carries the current GForce, angle of attack and similar values. Nothing keeps an extreme over time. The physics update already computes a body-frame Acceleration and divides its Y by 9.81 to get GForce, so sideways g is the X component scaled the same way. Peaks are best kept as plain settable properties on the state, updated by Math.Max and Math.Min where GForce and IndicatedAirspeedKts are written. That is cheaper than having each consumer track history. MaxGForce and MinGForce start at 1, the level-flight value, so a fresh aircraft does not report 0 g as its minimum. MaxIndicatedAirspeedKts starts at 0, which is fine because airspeed is never negative.

DistanceFromCamera and ScreenCoverageCm belong on the state too, so the UI can read them without reaching into rendering. The model-update code fills them from the camera position, the projection scale, the viewport height and the screen DPI. Tests should check that the peaks only widen and never reset during flight. They should also check that SideForce has the right sign, positive to the right.